The TextRecord struct and its using directives refer to the VCL, Delphi and Data libraries under the Elrevia namespace. The rest of the project is moving to the Borland namespace for these same types. This file needs to follow so it still compiles against the renamed libraries.

Right now this file imports Elrevia.Data, Elrevia.Delphi and Elrevia.Vcl. It also fully qualifies the three TStringList fields of TextRecord, namely Lines, Headers and Footers, as Elrevia.Vcl.TStringList. The other files in this set switch the same references to Borland. That covers the StringLists and FilterBuffer structs, DRAROVEL_SharedConnections and DRAROVEL_AddressMatching. If this file stays on Elrevia, it probably breaks the build once the old namespace is gone.

I'm changing only the namespace prefix. The field types, field order and the StructLayout(LayoutKind.Auto) attribute all stay as they are. I'll keep the fully qualified field types instead of relying on the using directive. That way no short name can become ambiguous, and the file stays consistent with the sibling structs. The Title, LineCount and Caption fields and the LorlaRel.NDK import stay untouched. A test only needs to confirm that the project compiles and that TextRecord's fields resolve to the Borland.Vcl TStringList. Any remaining Elrevia references elsewhere still need a search.